When the notice panel opens from the main menu, it should show the server's notice pages, with arrows that turn between them. Today the panel's leftover template objects stay visible: a stray placeholder text and a page prefab appear alongside, or in place of, the real content.

The startup code in Program already builds the UI and switches off a fixed set of template or placeholder objects under uiRoot. It does this by looping over path strings and calling SetActive(false). The notice panel has two such objects, NoticePanel/text and NoticePanel/pages/pagePrefab. These are probably the prototypes that the notice code clones from (the test reads a "text(Clone)" under Content/Grid). Because they are never hidden, they stay visible next to the server's pages. The simplest fix is to add both paths to the existing hidden list rather than write separate hiding code. The clone presumably stays active after it is instantiated, but that is worth checking.

A test should open the notice from MainPanel/notice and check that the cloned text carries the server's first page. It should also check that the left arrow starts inactive. Tapping right should then move UINotice.index to 1, show the left arrow and hide the right one, and tapping left should bring the index back to 0.